On the restaurant order-dish page, the order list is built by an inline lambda passed straight in as the vertical container's ChildContent, which makes the page's render logic hard to follow and reuse. It should come from a named order panel fragment, still using this render pass's promo figures.

Right now the page opens a component with Direction set to vertical. It gives it a ChildContent lambda that calls BuildOrderListContent with usedCount, promoActivityPromoAmount and hasCanUsedPromoActivity, which are computed earlier in the same render. I want a method that returns the RenderFragment for the order panel and takes those three values. That fits the page being split into named pieces, in line with the new partial file that already holds RemarkPopoverTrigger as a named fragment. It is cleaner than another ad-hoc lambda at the call site.

The new method takes its arguments in a different order: usedCount, then the bool flag, then the amount. I have to keep its parameter order matched to the call. The types probably differ enough that a swap fails to compile, but I'll check. The fragment must capture the values from this pass and must not read fields later, or the list could show stale promo figures. A test should render the page with an active promo and confirm the list shows the same usedCount and promo amount as the top of the page.